Two problems in the FTP export target. First, when connections.dat or users.dat holds malformed XML, the XML error is swallowed without a word. The code then goes on with whatever was partly loaded, and the setup dialog can open on empty or half-filled settings and save over the broken files. The user should be told what went wrong, and setup should not open over settings that did not load. Second, download commands whose path includes a drive letter, such as "x:C:\a.xlf", are rejected as invalid. They should be accepted.

Both places that load settings wrap cons.Load, users.Load (in the setup path) and options.Load in a try. Each has an empty catch for System.Xml.XmlException before the general Exception handler. A corrupt file therefore fails silently, and the code carries on with partly loaded objects. In the setup path this means FormSetup opens on those objects and, if the user clicks OK, saves them over the real files. I want to show ex.Message in both places. In the first method I return right away. In the setup method I set a loadFailed flag and skip the dialog when it is true. I chose a flag over returning inside the catch so the code that runs between the try and the using block still runs. That code probably resolves or copies data for later steps, and it needs a look to confirm. The general Exception handlers stay as they are.

OnDownloadMessage splits strPar on every ':' and requires exactly two parts. A Windows path with a drive letter adds a third part, so the command is logged as invalid. The doc comment even describes that rejection as the intended behaviour. Splitting with a count of 2 keeps everything after the first colon in the path part. A string with no colon still gives one part and is still rejected. An empty exportInfo or an empty path still passes the count check, so the code after the split needs to handle that. I am updating the doc comment to match.

Tests should check that "x:C:\a.xlf" gives exportInfo "x" and path "C:\a.xlf", and that an input with no colon is still rejected. They should also check that a malformed connections.dat shows the message and does not open or save the setup dialog.